Users can't choose where the add-in's panel appears in task and appointment windows, and the choice is not kept. It should be possible to show it either as an inspector region or as a bottom subpane. The settings code needs to apply a chosen placement and read back the current one so the preference persists.

This class already exposes module-level helpers ending in an err_Handler block, and it refers to TaskForm and AppointmentForm, both Add-in Express form entries with an InspectorLayout property. No code here lets the settings side switch that layout, so placement is fixed by whatever the designer set. I'm adding a matching setter and getter per form that use a plain integer: 0 means ADXOlInspectorLayout.InspectorRegion and anything else means BottomSubpane. An integer fits a stored preference more easily than the enum would.

Any nonzero value maps to BottomSubpane, and the getter returns 1 for every layout other than InspectorRegion, so the two do not stay consistent if the designer chose some other layout. The setters use On Error Resume Next because changing the layout while inspectors are open could throw, and a failed preference shouldn't break the add-in. The settings form and startup code probably need to call these. A test should check that 0 and 1 round-trip for both forms.